Boss enemies don't keep the level 100 that BossUpdate gives them: they come out at a lower, player-relative level. Separately, one enemy explosion path hands the player XP and gold that shouldn't be paid there. Bosses should stay level 100, and rewards should only be paid where they belong.

In the branch that spawns the yellow ExplosionObject and destroys ParentGameobject, the script calls AddXPAndGold(XPWorth, GoldWorth) on the player before the Destroy. I suspect this explosion is not the regular kill path, or that the reward is already paid on the normal death route, so the player probably gets gold and XP for free or twice. That still needs a look. I'll drop the call here rather than guard it with a flag, so the reward lives in one place. A test should count the XP and gold gained from one enemy dying this way.

Further down, the one-time SetLevel guarded by onetimelevelset runs for every enemy type, so it overwrites the level 100 a boss gets from BossUpdate. I'll skip SetLevel when EnemyType is 5. Fixing SetLevel itself would spread boss knowledge into it, and a boss doesn't need player-relative levelling anyway. A test should check that a boss is still level 100 after its first update and that normal enemies still level as before.